The inventory's pickup handlers for armor, weapons, consumables, usables, runes and relics each copy the picked item with a redundant `as GameObject` cast on a value that is already a GameObject. The IDE and analyzers flag these casts, and they make readers wonder whether the copy could come back null. I want these casts cleaned up, along with matching redundant casts elsewhere in the project. Pickup behaviour must not change: the same copies are made, parented and destroyed on failure exactly as today. This is only about noise and readability.

Every pickup handler here (HandleArmorPickup's body, HandleWeaponPickup, HandleConsumablePickup, the usable handler, HandleRunePickup and HandleRelicPickup) calls Instantiate on item.gameObject and then applies `as GameObject` to the result. Because the argument is typed GameObject, the call probably binds to Unity's generic Instantiate<T>(T original) with T inferred as GameObject, since identity beats the conversion to Object. The return is then already a GameObject, so `as` can never fail and does nothing. It is harmless at runtime, but it is a warning, and it suggests the result might be null when it cannot be.

The fix is to drop the cast and keep the explicit GameObject declaration. I could have switched to `var` or called Instantiate<GameObject> explicitly. Keeping the declared type is the smallest edit and keeps each handler readable. Nothing else in the handlers moves. The SetParent(transform) calls where they exist, the GetComponent lookups and the failure paths that destroy the copy all stay as they are. The null checks on the components still matter, because they test for a missing component, not a failed cast.

The same cleanup touches other spots: a GameObject.Instantiate in the build shop, a Vector2 cast on Rigidbody2D velocity, and float casts inside a Random.Range price call. That last one needs a look before I trust it. A cast that picks between the float and int overloads of Random.Range is not redundant. The comment there relies on the float overload including both ends, so I should confirm that the price fields are float-typed. For checks, the project should compile without these warnings. Picking up each item kind should still create one copy, parented under the inventory where it was before, and a rejected pickup should still leave no stray copy behind.